In the user screen, two small faults need fixing. When the configured row count is larger than 10, the first page of the option rows still tries to draw more than the 10 options. Separately, errors inside create_wachtenden and create_tijd are caught and silently dropped. The first page should draw at most the 10 options, and failures in those builders should leave a trace in the user log so problems can be diagnosed.

The option-row loop draws indexes 0 up to rowsactual-1 on the first page (rowst == 0), and rowsactual up to 9 on the second. The second page already stops at 10. The first page does not, so a rowsactual above 10 walks past the ten options and probably throws. That throw lands in an empty catch and drops the rest of the build without any sign. I'll cap the first-page bound with Math.Min(rowsactual, 10) rather than clamping rowsactual itself. The second page uses rowsactual as its start index, so it needs to stay as is: with 10 or more rows it correctly draws nothing. A test should check rowsactual 7 (0..6, then 7..9), rowsactual 10, and rowsactual above 10, where the first page stops at index 9.

The empty catch blocks in create_wachtenden and create_tijd should log exc.Message through VGglobal.global_log_to_file under "user" at level 0. I'll use the ids 1035 and 1036 so they follow the other handlers being given log calls alongside this one.